The date conversion helpers turn a DateTime into milliseconds or minutes since DateTime.MinValue, and back, using bare literals such as 10000 and 10000*60000. A reader has to stop and work out which unit each number means, and whether the int and long paths really agree. A couple of small helpers also hold throwaway locals that add nothing. I want these paths easy to read and plainly right, with exactly the same results for every input as today.

Today ToDouble divides DateTime.Ticks by 10000 to get milliseconds, while ToInt and ToLong divide by 10000*60000 (written as 10000L*60000L in the long version) to get minutes. ToDateTime goes the other way, calling AddMilliseconds for a double and AddMinutes for an int, each time through a local copy of DateTime.MinValue. The arithmetic is correct, but nothing in it says "ticks per millisecond" or "ticks per minute", and the int and long versions spell the same divisor two different ways. CountChars likewise keeps a local n that is used only once.

The framework already names these quantities, so I plan to divide by TimeSpan.TicksPerMillisecond and TimeSpan.TicksPerMinute rather than add constants of my own. TicksPerMillisecond is 10000 and TicksPerMinute is 10000 times 60000, so the quotients stay the same. In the int path the old divisor was an int product, but Ticks is a long, so the division was already done in long. Swapping in the long constant leaves the result and the later (int) cast as they are. In ToDateTime I plan to call AddMilliseconds and AddMinutes on DateTime.MinValue directly. For the int branch, passing (int)o to AddMinutes widens it to double the same way the explicit (double) cast did. Inlining n in CountChars is the same kind of tidy-up.

No callers need to change, because no signature or result changes. A test should pin down that the behaviour is unchanged. Converting a DateTime to a double and back through ToDateTime should return the same instant, to millisecond precision. The same round trip through ToInt or ToLong should agree to the minute. For one fixed date, ToInt and ToLong should give the same value, and CountChars("ab","abab") should still return 4.